When the battle server answers with an error (status 2, or the second failure branch that shows the same generic tip), the client shows the tip but never moves on in its request queue. Any later queued battle requests stall. Failed responses should still let the queue continue.

In the receive handler of BattleServer, a status byte of 2 shows the generic error tip via ShowTips with error code 1, sends the "battle_server_recive" notification, and returns. Its comment even says the queue is not advanced from here. A later failure branch, after the body is taken, does the same and also returns early. Because sendNext is skipped on both paths, whatever request is waiting behind the failed one never goes out, and the client effectively hangs after one server-side error.

I'll call this.sendNext() just before each early return. It goes after the notification, keeping the existing order of tip, then notification. I'll update the comment so it states that the queue moves on. I'm doing it per branch, not restructuring the method, to keep the change small. I still need to check that sendNext is harmless when the queue is empty. A test should queue two requests, fail the first with status 2, and confirm the second is still sent.